The offline coin regeneration routine in GameController is hard to read. Its two locals are named `c` and `cAd`, so it is unclear which one is the raw regenerated count and which is the amount actually credited after the cap. That distinction decides what the popup shows. Please give them descriptive names as part of a readability pass across the project, with no change in behaviour.

handleOfflineCoinRegen works out how long it has been since PlayerData.lastDateTimePlayed. It divides that time by the offline regeneration interval, which is halved when _boughtReduceGenCoinTime is set, and floors the result at zero into `c`. If coinsAvailable is below coinsMax, it either adds all of `c` or clamps to coinsMax, and it records the amount actually credited in `cAd`. `cAd` then drives OfflineRegenViewController.ShowOfflineRegenPopUp when it is at least 1. The two names hide the one distinction that matters here. I am renaming them to coinsRegenerated and coinsAdded rather than adding comments, because the names then carry the meaning wherever they are used, including the popup call. The same kind of rename is happening elsewhere in the project (for example in RatingViewController and the TEA routines), so this matches that pass.

These are locals only, so nothing outside the method needs to change. Every comparison, the clamp branch and the `>= 1` popup condition stay exactly as they are. The clearer names do make one thing plain: the third Debug.Log says "coins added" but prints the regenerated count, not the clamped one. I am keeping that log's output unchanged here and treating its wording as a separate question. A test should pin down the existing behaviour. The regenerated count should be credited in full when it fits under coinsMax and clamped to the gap when it does not. No coins and no popup should be given when coinsAvailable is already at coinsMax. The interval should be halved when _boughtReduceGenCoinTime is set.